TacoKit's Recount matches cards by typing each title out a second time as a literal, e.g. "Hot Sauce Packet" or "Say Cheese!". The cards' GetTitle already takes its titles from one shared place. If a title is renamed there, Recount silently stops counting that card. Recount should use that same single source for titles, so the two cannot drift apart.

Right now Recount switches on card.cardName against hand-typed strings for all ten cards, from "Hot Sauce Packet" through "Volcano Taco", and bumps the matching counter. The default case does nothing. So a typo or a later rename in the title constants makes a card fall through without notice, and its count stays at zero. The constants class in the other file already holds these titles for GetTitle. The fix is for each case label to reference that class, so there is one definition instead of two.

I stay with the switch rather than building a dictionary keyed by name. The counters are separate fields, and C# case labels accept const strings. This only works if the TacoNames members are declared const and not static readonly, so I need to check that. I also update the header comment in the constants file so it names Recount as a user. A test should build a deck with one of each card from its GetTitle and check that every counter reads 1.